Some of the grids and drop-down lists in the forms don't match the data they are bound to. Monthly series come back without a month name, so the grid has no label column. Depuration and initial-condition tables come back without the contaminant's name. Lists for fields that store -1 when nothing is chosen (aquifers, reservoirs, nodes, returns, actions, control parameters) have no row for -1, so the control has nothing to show and saving can fail. I want each table and list to carry what its form expects and still save normally, and I want tests that pin this down.

Right now the table adapters build their queries through Seleccion with a plain WHERE on the base table. TAuxMensualMedioTableAdapter.GetDataByApoMedio returns Mes, Valor and the key columns, ordered by hydrological year with IIf(Mes >= 10, Mes - 12, Mes). It has no month name. The MC_Depuracion, MC_CondInicial and MCTX_Concentraciones GetDataBy methods return only the base columns, with no contaminant name. The list methods such as GetDataByListaAcuiferos, GetDataByListaEmbalses, GetDataListaAcciones and GetDataListaParamControl return only real rows. A field that holds -1 for "none" therefore finds no matching item in its combo, and the form's bindings break.

The fix is to make each query return what the form needs. For the monthly series and the contaminant tables, I'm overriding Consulta with a LEFT JOIN. The month name comes from TAuxTipoDato as NombreMes, the same lookup the AportacionMedia view uses. The contaminant name comes from MCDatosGeneralesContaminantes or MCTX_DatosGenerales, matched on id and CodEscenario. Using LEFT JOIN rather than INNER means a row with no matching catalogue entry still appears.

For the lists, I'm adding the "(Ninguno)" row inside the query through ConNinguno rather than inserting a -1 row into the database. Storing a -1 row would pollute the real data and each scenario would need a copy. For TAuxEscElem I'm putting the shared filter in ListaConNinguno so the four lists stay consistent. Actions and control parameters get a general row with CodAcu -1 and code -1, because the forms filter by CodAcu and the -1 row has to survive that filter. Ordering still matters: the "none" row should come first, ahead of the real elements.

The main risk is saving. The grids now read an extra joined column, and Update must still write only the base table. I need to check that the adapter's update commands come from the base columns and don't try to write Contaminante or NombreMes. Another point is that GetDataByDemandaTotal goes through the same Consulta, so it should also carry NombreMes.

The tests should pin down the following:
- Both monthly series still follow October-to-September order, with "10 - Octubre" first and "09 - Septiembre" twelfth in NombreMes.
- An MC_Depuracion table read with its "OD" contaminant name can be edited and saved, and the new concSalida reads back.
- The aquifer list starts with -1 "(Ninguno)" followed by the real aquifer.
- The action list filtered to CodAcu -1 or 7 gives codes -1 then 1.
- The scenario's parameter list and indicator list each contain only -1. That last point assumes the indicator adapter gets the same treatment, which I still need to check.